The resource tests still pin exact English text from the localization tables, such as a theme's name and the theme screen's buy prompt. That check should no longer live here. The file should cover only ResourceLoader's character pack, and its header should say so.

Today ResourceTests has a fact, LocalizationTextGivesTableEntry, that reads LocalizationText.s_main. It asserts that "THEME2" gives "Classic Country" and "THEMESCREEN3" gives "Buy this theme?". The header comment says the class covers both the localization tables and the character pack. That fact ties the suite to literal table wording, which should not be part of what this class guards. The rest of the suite is being trimmed and reshaped alongside this: some save tests go away and the name-change test is rewritten. I could update the strings or move the fact somewhere else, but pinning table text is the part I want to drop. So I remove the fact outright and narrow the header to "ResourceLoader's character pack" so it matches what stays.

The CharacterPaths helper and its PathOf lookup through GetPrefabPathDictionary stay as they are. So does the [Collection("Player")] attribute, and the remaining character-pack facts are untouched. Nothing else in this class depends on LocalizationText, so no setup goes away with it. Any other test that still relies on those table keys probably deserves a look. After the change, the class should run only the character-pack checks, and they should pass as before.